Editing an entry in a shape's Info table (points, lines, polylines, strings) never tells the owning collection that anything changed, so change events and redraws are missed. Info edits should count as changes to the object. Copies made by the copy routines should behave the same way while staying independent of their source.

Every copy path in this collection builds its point and fills Info by casting source.Info.Clone() to a plain Hashtable. That covers the tear copy, the single copy and the bulk copy that builds newPoints. A plain Hashtable has no way to report edits, so I am giving Info the new HashtableEx type, which raises DataChanged on indexer set, Add, Remove and Clear. Once Info has that type, the Hashtable casts no longer fit. So each clone here becomes a HashtableEx, and the same goes for the line, polyline and string collections.

I rely on HashtableEx.Clone hiding the base Clone. It builds a fresh table with the same keys and values but no subscribers, so edits to a copy do not fire events on the source. The existing shallow-clone comment still holds. This works only if the Info property is statically typed HashtableEx. If it were still typed as Hashtable, the base Clone would run and return a plain Hashtable, and the cast would fail at runtime. I need to check the point object's property and whatever subscribes to DataChanged on Add. A test should copy a point, edit the copy's Info, and check two things: the copy's table is a HashtableEx, and the source's table raises nothing.